In the arena panel's reward display, the player's level is held in a local variable called `name`. That name is misleading, since it is an integer level. The variable should be renamed so the reward calculation reads clearly, with no change in behaviour.

The panel refresh reads `Singleton<PlayerModel>.I.Level` into an int named `name`. It then passes that value with `Data.rank` to `getRankMoney`, `getRankStone` and `getRankPresige`. Anyone reading those calls would think a player name feeds the reward formulas, when it is really the level. That makes the code harder to check, for example when asking why `getRankDiamond` takes only the rank. I rename the local to `level` and update its three uses. The value and the call order stay the same, so the labels get the same numbers as before.

I keep the existing `presige` spelling and the helper names. Renaming those would touch more than this readability fix needs, and the helpers are probably used elsewhere. Since the variable is local, nothing outside this method changes. A quick check that the money, stone and prestige labels show the same values for a given level and rank is enough.